The record-processing logic class has accumulated naming noise that makes it harder to read and review. A private method name and a parameter are misspelled, several locals have throwaway names such as records2, ls, text or a garbled status variable, one local is named after the wrong event, casing is inconsistent, and several started tasks are stored in variables nobody reads. The folder sync also passes a bare number as the process action. I want these cleaned up so the code reads clearly, with runtime behaviour left exactly as it is.

This is a readability pass over the processing logic, and the goal is that nothing changes at runtime. Today the private helper that raises the UI refresh after parameter inserts is spelled TriggerUIChangeIfParameersChanged, and InsertOrUpdateParametersToDatabase takes a parameter called ouputPath. Both names are private, so I can fix the spelling and update the one call site, the use of the path in ReadParameters, and the comment above the parameter delegate that mentions the method by name. I'm leaving SetHasParamerterChanged and the HasParamerterChanged property as they are for now. The property may be read outside this class, which I'd need to check first, so that rename belongs in its own change.

Next are the local names that say nothing. The list returned by AddDataSet is called records2 in two places, right next to a list called records, which is easy to misread. I'll call it recordStatuses, since it holds RecordStatus items. The status object in the sync entry point is dsstatous, which becomes currentStatus. In the loop that removes a dataset's processes, ls becomes datasetProcesses. In DeleteDirectory, the loop variable text is used for both files and directories, so I'll use file and dir. In the loop that clears the loading-config dictionary, keyvalue and key become entry and parentId, because the comment already says the values are dataset ids. The flag notrunning and the counter WorkItemCount become notRunning and workItemCount, so they follow local camelCase.

One name is actively misleading. In the LoadingConfig handler, the process found by RecordUniqueId is called destroyedProccess, but it is the process that just finished loading its configuration and is being unsubscribed from LoadingConfigFinished. Calling it loadedProcess matches what the code does. I need each new name to be free in its scope. recordStatuses, currentStatus and loadedProcess have to avoid clashing with the nearby records, status and _processes. The new loop variables must not shadow anything that is already declared.

In three places a fire-and-forget start is written as Task task1 = Task.Factory.StartNew(...), and task1 is never used. Dropping the assignment leaves the call in place, and the task is still started and still not awaited, exactly as today. I'm not turning these into awaited calls. That would change the timing of how RunRecordProcesses is kicked off, and it is out of scope here. Wrapping err in extra parentheses in the Serilog call is just noise, so I'll remove it.

The one change that touches a value is in the whole-folder path, which passes the literal 2 as the action to AddDataSet. I'd rather pass the named action cast to int, the same way the other path casts model.Action. That needs the Types namespace imported. The risk is a wrong mapping, so before switching I have to confirm that RunAllCollection really has the underlying value 2 in the enum. The comment above the call still says "Action 2", which stays accurate as long as that holds.

Because the intent is pure renaming, the existing tests should pass without edits. The test worth adding pins the one spot where a mistake could hide: that RunAllCollection cast to int equals 2, or that a whole-folder sync calls AddDataSet with action 2 and both final flags set to true. Beyond that, a build plus the current processing tests should show that the parameter refresh, dataset finishing and queue restarts behave the same as before.